The E-mail page, when shown with no mail account, opens the account wizard as its first load. The page counts as loaded as soon as that load starts, even if it fails or never finishes. It should count as loaded only once the load has ended.

ShowSelected makes the selected module visible. It then calls LoadData only when loaded.Add succeeds, so the page is recorded before LoadData runs. If LoadData throws, the page stays recorded and never loads again. While LoadData is still running, for example with the account wizard open, any later ShowSelected call also sees the page as loaded. I'll check whether the page becomes visible and then return to a Contains check, call LoadData, and add the page to the set only after it returns. An exception then leaves the page unmarked, so it is retried the next time it is shown.

The catch is re-entrance. If ShowSelected runs again while LoadData is still running, perhaps from a background sync's reload while the wizard is up, LoadData now runs a second time. I still need to check whether that opens a second wizard. The test should keep the wizard open through two background syncs a minute apart and track the most wizards visible at once. It should then create a POP3 account in the wizard and read which accounts the account list shows.